The cards banner never refreshes on its own: after loading, it does not notice when the saved cards time passes, so the player must reload. Separately, when the player has no fish, the card odds can fail or stop summing to 100. Both should work reliably.

Start parses endCards from the saved "CardsTime" but nothing then checks it over time. So CardsChecker, which presumably compares the clock with endCards and updates the banner, does not run as the time passes. I'll call it once right away and then every second from Start, after endCards is set, so it never sees an unset value. The treasure button has the same gap and needs the same one-second check.

In the weight table, the countFish case adds the fish weight to cardSelection[5]. The removals above it run from the highest index down, so by the time this case runs the list may already be shorter, and index 5 could be out of range or point to a different entry. I'll add the weight to the last entry, found from cardSelection.Count, which is still a later position than 3 and always exists. The comment said "earlier entry", which never matched, so I'll correct it. A test should set countFish to 0, alone and together with the other zero counts, and check that there is no exception and that the weights still total 100.